Chain centrifugal force comes out 9.81 times too large. The chain table stores weight per metre in N/m, but the calculation treats that value as mass in kg/m. This inflates total tensile force and every check built on it. Centrifugal force should be m·v² with m in kg/m.

In the chain calculation module, both force blocks compute Out_CentrifugalForce as Chainweight times the circumferential velocity squared. The comment beside the first one says Chainweight is a mass per metre in kg/m. The table value for 16A is actually 25.506 N/m, a weight, so the result is g times too large. That error then feeds Out_TotalTensileForce. The fix is to divide Chainweight by 9.81 at both places and say N/m in the comment. I could instead convert the table to kg/m, but Chainweight is probably used elsewhere, for example in sag or weight calculations, so I'd rather leave the data alone and check those other uses separately.

The existing test ChainCentrifugalForceIsItsMassPerMetreTimesTheSpeedSquared should pin the 16A case: z1 25 at 1000 rev/min gives d1 = 202.66 mm and v = 10.61 m/s. With 25.506 N/m divided by 9.81, which is 2.6 kg/m, that gives 292.76 N. I'll update its comment to state both units so it's clear where the mass comes from.